The Koala instrument builder decides which adjustments an instrument gets by checking feature flags on its definition. Many of these checks test flags that have nothing to do with the adjustment. Mini-mobile depends on EnhancedSP, the E2E self-check on E2ERestrictedVcEnabled, and the beep-tone block on Hack2016Folder4Params. The sibling Koala builders are moving to one shared set of feature names for the same adjustments, so this builder should gate each adjustment on the feature that actually describes it. Devices should then get the same adjustments for the same capabilities whichever builder creates them.

Right now this builder creates the Directionality Plus adjustment only when the definition lists DirectionalityPlus. It returns early, before any wireless adjustment, when WirelessEnabled is missing. It adds E2E dynamic directionality only for the Tesla circuit feature. Machine-noise and wind-noise E2E are added whenever the instrument is wireless. The self-check initialization depends on E2ERestrictedVcEnabled. The seven beep-tone, CPED and phone-alert adjustments are added only when Hack2016Folder4Params is absent. Music adaptation depends on E2EMusicAdaptationEnabled, remote mic on RemoteMicEnabled, and mini-mobile on EnhancedSP.

Several of these pairings look accidental. A self-check adjustment keyed on a restricted volume-control flag, or a mini-mobile adjustment keyed on EnhancedSP, reads as if someone picked a flag that happened to be set on the right devices. The sibling builders show the same pattern with different unrelated names: FitToTriggers, UserInterfaceInstrumentType, AudioUnitUserMic, and the Biznaga tag types. Those builders are being moved to one vocabulary: AutomaticAdaptiveDirectionalityPlus, Wireless, the Directional circuit feature, SelfDiagnostics, HideAccessoriesScreen, MusicAdaptation, RemoteMicCapable and MiniMobileCapable. I want this builder to use exactly the same names. A capability should then mean the same thing everywhere, and a definition author only has to set one meaningful flag.

I could keep the old flags and add the new ones with an OR. That would avoid changing behaviour for any definition that still carries only the old tags. But it would keep the meaningless coupling alive, and this builder would disagree with its siblings, which swap outright. So I replace each condition one for one. I keep the structure of the method as it is: the early return, the unconditional machine-noise and wind-noise calls, and the inverted check on the alert block. Only the feature being tested changes.

The main risk is in the definitions. After the swap, a definition gets an adjustment only if it carries the new feature name. Any product definition that relied on EnhancedSP or Hack2016Folder4Params, or on the other old flags, will gain or lose adjustments unless its feature list is updated to match. Directional is probably a broader circuit feature than Tesla, so more definitions may now get E2E dynamic directionality. I need to confirm that is intended for every Koala product. The inverted condition needs care too. HideAccessoriesScreen being present must suppress all seven alert adjustments, and a definition that had Hack2016Folder4Params but lacks the new flag will now get them. The inline comments in this method still mention DirectionalityPlus, WirelessEnabled, Tesla and Hack2016Folder4Params, so they need a look so they stop naming flags the code no longer tests.

Other parts of the project have to follow. The AudiologyFeature and CircuitFeatures enums must define the new members. The definition data needs the new tags wherever devices should keep their adjustments. The remaining builders must use the same names, and it is worth searching for any other callers of the retired enum values. In one sibling the Catalog type is also being renamed, and that needs checking wherever it is referenced.

Tests should build an instrument from a definition with chosen features and assert which adjustments exist. Without Wireless, none of the wireless-dependent adjustments should appear. With Wireless, machine-noise and wind-noise should always appear. Dynamic directionality should appear only with the Directional circuit feature. The self-check should appear only with SelfDiagnostics. The seven alert adjustments should appear only when HideAccessoriesScreen is absent. Music adaptation, remote mic and mini-mobile should each follow their own feature alone. Directionality Plus should follow AutomaticAdaptiveDirectionalityPlus. Running the same cases against the sibling builders would confirm that they all agree.